The prize-collection code has naming noise that confuses readers and makes the compiler warn. In the Android gadget fragment, the QR code's pixel size sits in a variable called `dp` even though it holds pixels. It also has a catch block that binds an exception variable it never uses. Related `UpdateLayout` methods and pattern-match variables have misspelled or meaningless names. Please tidy this up without changing behaviour.

In the fragment, the QR side is computed as 180 times `displayMetrics.Density` and then passed through Convert.ToInt32. The result is stored in `dp`. The comment right above says this value is in pixels, so the name says the opposite of what it holds. The value is then wrapped in a second Convert.ToInt32 even though it is already an int, and it is passed as width and height to `GetBitmapFromBytes`. I'll rename it `qrSize` and drop the redundant conversion. The QR payload string, the rounding and the bitmap size all stay exactly as they are. The `catch (Exception exx)` never reads `exx`, so I'll turn it into a bare `catch (Exception)`. That clears the unused-variable warning and leaves the swallow-everything behaviour alone.

The same pass fixes the `scaleFactory` parameter in the `UpdateLayout` methods, renaming it to `scaleFactor`. It also gives `item1` and `item2` in the pattern matches descriptive names. Callers probably pass these arguments by position, but I still need to check for named-argument uses of `scaleFactory`. There is no new logic, so no new test is needed. The build should come out clean, and the generated QR bitmaps should stay the same size, for example 360 px at density 2.0.